The drawing and hit-test code casts the element scale factor to float every time it builds the Graphics transform, in the track, signal, label and overlay painters and in the mouse-to-local-coordinate mapping. The scale factor should already be the type that ScaleTransform expects, so these casts are noise and hide real conversions elsewhere. I want every ScaleTransform call in the project to pass the scale factor directly. Rendering, rotation and click mapping must behave exactly as they do now.

Most painters set up the same transform. It calls ResetTransform, translates to RotationFixPoint (plus Location when drawing on the shared surface), rotates by RotationAngle, then scales by ScaleFactor. The scale step always looks like ScaleTransform((float) ScaleFactor, (float) ScaleFactor). In this file that happens in the outline painter, the text painter, the rotated-label branch that undoes the rotation with (180 - RotationAngle) * -1, and the track-1 frame painter. The same pattern appears in the mouse handlers, which build the transform to convert e.Location with TransformPoints. ScaleFactor is probably a float now, so the cast does nothing and only adds clutter.

I will drop the cast at every ScaleTransform call and nothing else. I am leaving the (float) casts on RotationAngle alone. Its type may still need the conversion, and this cleanup is only about the scale factor. An expression like (double)this.ScaleFactor in an offset calculation also stays, because it widens on purpose for the trigonometry. I will not reorder any calls, since the comments rely on translate, then rotate, then scale. The paint code and the hit-test code must keep building the same matrix. Other files use the same idiom, so I will search the whole project for any ScaleTransform that still casts.

A cast from float to float is an identity, so output and hit-testing should be unchanged. A test should compare the transform matrix, or the TransformPoints result for a given mouse location, at a non-trivial angle and a scale other than one. It should give the same values as before, with elements at 180 degrees still drawing upright text.